Importing a purchase-order line into a purchase invoice breaks when the line's stock item has no group assigned. The same happens when the invoice's accounting classification is refreshed for such an item. Today the import errors out instead of bringing the line in. What I want is for the item to still arrive on the invoice, with its stock account and its cost/expense account left empty, so the user can fill them in by hand. Stock items without a group exist in the catalogue, so this should not stop purchasing.

In the view model, three places copy accounts from the stock item's group onto an invoice item. The first builds an item from an order line. There itemDeEstoque is already null-guarded, and the stock account is read through Grupo?, but IdContaCustoDespesa reads Grupo.IdCustoDespesa without that guard. The second builds an item from an order with no line reference, and it reads both IdContaContabil and IdCustoDespesa straight off Grupo. The third sits in the classification refresh. It returns early when the stock item is null but then assigns Grupo.IdCustoDespesa to the first classification entry. Any of these throws a NullReferenceException when Grupo is null.

The fix is to null-propagate through Grupo in all three spots, the same way the first block already does for the stock account. The targets appear to be nullable ints, since null is what the new test expects. So the accounts simply come out empty. I'm not throwing an error or showing a warning, because a missing group is a data gap the user can fix on the invoice. I'm also not substituting some default account, which would quietly post to the wrong place. The second block also reads itemDeEstoque.Unidade.Id unguarded. That is a separate assumption, and it probably needs its own look.

The test should clear the group on a cached stock item, then import the matching order line through the import link. It should assert that only the selection dialog appears, that exactly one item lands on the invoice, and that both IdContaCustoDespesa and the single classification account are null. Afterwards it must restore the group in a finally block so the shared cache stays intact for other tests.